The private field that holds the path to the start-setting seed script is misspelled as f_FileStartSettig in this class and in a sibling class. The misspelling makes the code harder to read and search. I want it spelled correctly everywhere, with the same file path and the same behaviour as today.

This class keeps several script paths as string fields and builds them from f_PathScript. One of them, f_FileStartSettig, is missing an "n". It is set to the path of start_setting.sql, the same as the other definition files. A sibling class has the same misspelled field. That class builds it the same way and passes it to connection.executeFile after the main script succeeds. This is a plain rename: the file name start_setting.sql and the assignment order stay as they are. I choose a rename over adding a correctly named field next to the old one, because keeping two names for one path only invites drift.

The field is private, so the rename cannot reach callers outside the class. I still need to search the rest of this file for any other reads of the old name, because a missed one would stop the build. The sibling class needs the same rename, including its executeFile call. Nothing changes at runtime, so I see no need for a new test; a clean build, plus any existing setup tests that run start_setting.sql, is the check.